When a BIFF cell format has a background pattern, the fill colours should come out as spreadsheet colours that the cell's pattern fill takes and compares directly. This holds with or without an extension record overriding them, so patterned cells read back with the right colours.

In the branch where `this.CellXF._backgroundPattern` is not `BackgroundPattern.None`, the record fetches `backgroundColor` and `foregroundColor` through `context.GetColor`, falling back to `IcvXF.DefaultBackground` and `IcvXF.DefaultForeground`. Both locals are declared with `var`. Their type therefore follows whatever `GetColor` returns, not the type the fill needs. `PatternFill` holds `SpreadsheetColor` values, and its `Equals` compares them. When `ExtRecord` is present it probably replaces these locals, so they need one fixed type that both paths assign into.

I declare both locals explicitly as `SpreadsheetColor` rather than changing what `GetColor` returns. That keeps the context untouched for its other callers. The file needs a `using` for `AlroRia.Core`, which probably supplies the type or a conversion the assignments rely on. I still need to check that the `ExtRecord` assignments compile against the declared type.

A test should read an XF with a non-None pattern, both with and without an XFExt record. It should then check that the resulting `PatternFill` has the expected foreground and background colours, and that the default colours apply when the indexes are defaults.